The debug-marker texture field in TouchHandler is named just `t`, which tells a reader nothing at its creation in Start or its use in OnGUI. TouchDebugger keeps its own copy under the same name. The field should be named for what it is, consistently in both classes, so the debug drawing code reads clearly.

TouchHandler holds a private Texture2D called `t`. In Start it creates it as a 1x1 texture, sets its single pixel to red and applies it. When DebugMode is on, OnGUI draws it into the two entries of `rects`. These are the small markers shown for touches. The name gives no hint of any of this, so anyone reading OnGUI has to scroll back to Start to learn what is drawn. TouchDebugger repeats the same pattern with the same one-letter field, and its comment already describes it as a red texture stretched to each rect.

I'm renaming the field to `markerTexture` in both classes rather than only one, so the twin pieces of debug code stay in step. Behaviour stays exactly the same: the texture, its colour and the rects are untouched. The field is private, so nothing outside each class can depend on the old name. Still, I need to check every use inside both files, in Start and OnGUI, so nothing is left pointing at `t`. There's no new logic to test. A clean compile and the red markers still appearing in debug mode confirm the rename.